The end-of-game restart control is built in two places. The UI builder creates a bare placeholder object, and a later setup step looks it up by its name, "EndRestart", renames it, gives it an image and attaches the click handler. Finding it by name this way is fragile and splits one button across unrelated code. The restart button should be fully built, with its sprite and its reload action, at the same point as the other menu buttons.

Right now `Ui` creates "EndRestart" with `Obj` under the end menu at (0, -3) and hands it back through `out restart`. The caller passes it to `WinLose` as `restartPtn`. Later, in the setup that builds the "Next" button, the code calls `GameObject.Find("EndRestart")`, renames the object to "Restart", sets the "restart" image and adds a `Button` whose onClick calls `game.Reload`. The only reason for that lookup is that `Ui` has no access to the game controller and so cannot wire the reload callback. I'll pass `GameCont game` into `Ui` as its first parameter and build the restart control with the same `Button` helper the "Next" button already uses, keeping the name "Restart", the position and parent `menu.transform`, the "restart" sprite and `game.Reload`. Then I delete the find, rename, image and listener lines in the later setup.

The one call site of `Ui` needs `game` passed in. `game` already exists at that point, since `Weapons(game)` runs just before. I'm assuming `Button` returns a `GameObject`, because `out restart` is typed that way. That return type still needs checking. One side effect: the object is now named "Restart" from the start, so anything else that searches for "EndRestart" would break. I should confirm nothing else does. A test should check that the end menu has a "Restart" child with the restart sprite, that clicking it triggers a reload, and that `WinLose.restartPtn` points to that same object.